The library property getters in this provider take a lock but then hand back the live internal collections. Once the lock is released, callers can enumerate those collections while another thread modifies them, which can throw or produce inconsistent results. The getters should return a stable snapshot instead.

Each getter locks (_userLibLock for the user libraries, _masterLibLock for the master libraries, and _userLibLock nested inside another lock for the combined set), then returns _userLibraries, _masterLibraries or UnsafeAllLibraries directly. The lock only covers reading the reference. Any enumeration the caller does happens after the lock is released. If a writer changes the list at that point, foreach fails with a "collection was modified" error or sees partial state. The lock gives no real protection for readers.

The smallest fix is to copy inside the lock with ToList(), so each caller gets its own list built while the lock is held. The other option, exposing the lock or making callers synchronize, would leak internals. The copy costs an allocation per access. Callers that used to mutate the returned list and expect the provider to see the change will no longer affect it. That needs checking. UnsafeAllLibraries probably builds from both collections, so the copy has to happen under both locks it already holds. A test should enumerate a returned list while another thread adds libraries and confirm no exception occurs.